The device combine canvas has no merge preview wired up. Its field listing the merge display elements is never set, so combining devices has nothing to show the result per catalog (gun, wing, armor). The screen should show one merge preview for each catalog so the combine flow works and can be tested from the lobby.

In the boot wiring for CanvasCombineDevices, the prefab "UI/UIDevices/CanvasCombine" only gets listElementDevices, which holds three ShipsDevice-built elements of types ElementCombineGun, ElementCombineWing and ElementCombineArmor. After that, ShipsUi(c) runs. The canvas probably also reads a listElementDisplayMerge field when it shows the combined result. Since nothing fills that field, it stays empty or null, and the combine step likely errors or shows nothing. The new device tests hook Application.logMessageReceived and collect errors, so that failure would come up there.

The preview elements belong inside the canvas, not as separate device prefabs. So I'll fetch them with Child<T>(c, ...) by the names MergeGun, MergeWing and MergeArmor. Each one goes through ShipsUi so its UI is set up the same way as the rest of the canvas. The list order has to match listElementDevices, which is gun, wing, armor, because the canvas probably indexes both lists by catalog. I still need to confirm those child names exist in the prefab. A test should combine four level-10 guns and check that the merge preview shows with no logged errors.